At startup, a read failure on the database version makes the app treat the database as version 0. It then re-applies every schema change to the user's existing data. A failed read should not trigger upgrades, while an empty version table still should.

GetCurrentVersion runs MAX over Database_tab and reads the result with aReader.GetInt32(0). The catch swallows every exception and leaves version at 0. Two different cases therefore end up at 0 for different reasons. An empty table gives a null MAX, so GetInt32 throws and the catch keeps 0. Any real failure (locked file, I/O error, failed query) also gives 0. Both make UpdateDatabase replay all changes, and for the second case that is wrong.

I'll split the two cases. The value will be read through Connection.getInt, in the same style as the Connection.getString and getDate calls elsewhere. That helper probably turns a null into 0, so an empty table still returns 0 without throwing. The catch will set version to AppVersion, so a failed read skips all upgrades, and the next start reads the version again. I'm not just widening the catch to keep 0, because that is exactly the current problem.

A missing Database_tab now also falls into the catch and gets AppVersion. I need to check how a brand-new database gets that table created. Tests should cover four cases: an empty table gives 0, a populated table returns its MAX, a forced read exception gives AppVersion, and a null MAX no longer throws.